The phone-number lookup wraps a plain "use the stored number, else read it from the SIM" check inside a `while(true)` loop that always breaks after one pass. This hides a simple decision. It should read as the one conditional it really is, with no change in behaviour.

Right now the code reads "DevicePhoneNo" from the app's private shared preferences into lPhoneNo. It then enters a `while(true)` block. Inside, it calls AppInfo.GetPhoneNumber() only when StringUtils.IsNullOrEmpty(lPhoneNo) holds, and then it unconditionally breaks. The loop never repeats, so it does nothing except make a reader look for a second iteration that cannot happen. The same pointless one-pass loop also appears in several form handlers, such as performEditCarNumber, takePhoto and performOK, so this is one piece of a broader cleanup.

I am replacing the loop with a bare if on the same condition and leaving its body unchanged. I am also rewording the comment, because "Runs once" no longer describes anything. The behaviour stays the same. An empty or missing stored value falls back to the SIM, a non-empty one is kept, and the SIM value is still not written back to preferences. A test should check both branches: a stored number is returned untouched, and an empty one yields whatever GetPhoneNumber returns.